Several names in the recipe showcase view model no longer say what they hold. The messenger subscription token is named after a "has logged in" event, but it actually tracks the `UserUpdatedMessage` subscription. The button-title helper takes a parameter called a resource name, yet it receives the title text itself. I want these names to match what they really carry, so readers stop being misled.

In this view model, `_hasLoggedInToken` stores the token that `Messenger.SubscribeOnMainThread<UserUpdatedMessage>(OnUserUpdatedMessage)` returns. It is kept in a field because the messenger drops a subscription whose token is no longer referenced, and the null check makes sure we subscribe only once. The message is about user updates in general, not only logins, so I'm renaming the field to `_userUpdatedMessageToken`. The null check and the assignment stay exactly as they are.

`GetButtonTitleForPlatform` returns its argument as-is on iOS and upper-cases it everywhere else. That means the argument is display text, not a resource key, so I'm renaming `resourceName` to `title`.

Both names are private, so the only usages to update are inside this class, and behaviour doesn't change at all. The same kind of naming cleanup is going into neighbouring files. One is a handler name that wrongly mentioned trending recipes. Another is a colour converter variable that actually holds a resource id. A third is a flag named after Chrome custom tabs.

No new test is needed. I'll confirm that the build passes and that any existing tests on the user-updated subscription and the button titles still pass.